Tidy up ProductSearchDialog's server-side data loader, which has small readability warts. It wraps nameof in a pointless string interpolation for the include list, and it builds the TableData into a temporary variable only to return it on the next line. The behaviour should stay exactly as it is.

The loader calls ProductService.GetPaginatedAsync with state.Page + 1, because MudTable pages count from zero and the service counts from one. It passes an include list built as an interpolated string around nameof(Product.UOM). That interpolation does nothing, since nameof already yields the string "UOM". So I pass nameof(Product.UOM) directly, and the service receives the same value as before. After fetching stock through InventoryService, the method stores a new TableData<ProductModel> in a local called data and returns it on the next line. I return the object initializer directly instead.

Neither edit changes the page offset, the filters or the per-product mapping. An existing test, if there is one, should still pass unchanged. It should check that the service gets page state.Page + 1 and the "UOM" include, and that TotalItems and the mapped Items come back as before. The allocation dialog gets a similar rename of vague locals (dialog, result), which keeps the naming style consistent across both dialogs.